A call that logs the outcome of the ProcessarPedidoRota processing computes its status code with redundant explicit `(int)` casts on the literals 99 and 0. This adds noise to an already long argument list. The expression should be simplified so it reads cleanly, with the same values and behaviour as today.

In the argument list passed alongside rec.AdministradoraPEF, the ProcessarPedidoRota processing type and this.Sequencia.ToString(), the status code is chosen by a ternary. It checks whether rec.Mensagens is non-null and contains any message whose Tipo is TipoMensagemRetorno.Erro. If so it passes 99, otherwise 0. Both branches cast integer literals to int. Those literals are already int, so the casts do nothing except clutter the line.

The cleanup is to drop the casts and leave the bare literals 99 and 0. The condition, the values and the resulting int type all stay the same, so the parameter's type and overload resolution are unaffected. I'm deliberately not touching the Where(...).Count() > 0 pattern, even though Any would be tidier. That would widen a purely cosmetic edit. Nothing else needs adjusting. A test for this path would pin down that 99 is still passed when an error message is present, and 0 when Mensagens is null or has no errors.